The cabinet form misbehaves on two background paths. When the check timeout timer fires, its handler updates state and the UI from a thread-pool thread. When the database-size check fails, because a new database cannot be created or the size limit is reached, the failure cleanup touches controls from the worker thread. It also leaves the application without the previous database loaded. This can cause cross-thread exceptions or flaky UI. I want both paths to update the UI safely and to leave the old database loaded after a failed rollover.

Right now timer_out_Elapsed is a System.Timers.Timer handler, so it runs on a thread-pool thread. It increments _stepTimeCounter, writes a trace line, turns the timer off and continues with timeout handling. Its own comment admits that all of this runs off the UI thread. CheckFlaseOver is documented as not marshalling, unlike CheckOkOver. Yet it is called from the worker thread in CheckDataBaseSize, and it stops timer_progressCtrl and sets checkResult and checkOver, and probably goes on to touch controls. WinForms controls are not thread-safe, so these calls can throw or corrupt UI state.

The fix that fits is the pattern CheckOkOver already uses: check InvokeRequired, re-invoke the same method on the UI thread with Invoke, and return. For CheckFlaseOver I can reuse the CheckOkOverDel delegate, since it is parameterless too. For the timer I re-invoke with an ElapsedEventHandler, passing sender and e. I use Invoke rather than BeginInvoke so the counter increment and the timer shutdown stay serialized with the tick. I could instead set the timer's SynchronizingObject, but keeping the marshalling inside the handler matches the rest of the form and the existing comments.

The second problem is in CheckDataBaseSize. When CreateNewDataBase fails, the code calls CheckFlaseOver and returns; when the oversize branch gives up, it calls CheckFlaseOver, shows a message and re-enables the start buttons. It apparently never reloads the old database, so later work has nothing valid open. In both branches I call Form_Main.DBOperation.LoadDatabase with strOldDataBaseName before the cleanup. I reuse the same out variables, str_Msg, longCommKey, longRandomNum and AccesstType. I still need to check whether those branches really have the old database unloaded at that point. A test should drive both failure branches from a worker thread and check three things: no cross-thread exception, checkOver is set, and the old database is loaded again afterward. It should also fire the timeout off the UI thread.